Where the configuration service is created with the extension folder list, the array is forced into a plain enumerable view. This pins one constructor overload instead of letting the actual array type choose. Both creation paths should pass the folder array as it is, so they behave consistently.

Right now, in the non-Unix branch and in the normal runtime routine, I build ConfigurationService2 from extensionFolders.ToArray(typeof(string)), which returns a System.Array of strings. I then cast it to IEnumerable. That cast has no effect on the data. It only tells the compiler which constructor to bind, so the call always goes to an IEnumerable overload even if ConfigurationService2 offers a closer match for an array. That is the need here: the casts hide the real argument type and make three call sites look like they need special handling when they probably do not.

I'm dropping the cast at all three sites: with and without requestedAppConfig, and the appConfigName == null case. The branch that passes null as the third argument stays untouched. I considered changing what extensionFolders holds, but that goes beyond this file's job. I still need to check which ConfigurationService2 constructor now binds for an Array argument. I also need to confirm that the System.Collections import is still used, probably through ArrayList. A test should check that the configured extension folders are exactly the same strings, in the same order, on both paths.